Generating the CODESYS telecontrol objects has two problems. When a step fails, the exception is silently swallowed, so the user never learns why the generation stopped part way. When no serial port is configured, the generated ST call still writes `I_COM01 :=` with an empty value, which is not valid code. Failures should be reported, and a project without a COM port should still produce valid code.

The generation routine wraps its platform calls, ending with COMP_CAutomationPlatform.Remove_All for "prgOblerioAppRTU", "TelecontrolTask" and "GVOblerioAppRTU", in a try block whose catch is empty. Any failure disappears without a trace. I will catch the exception and report its message through CDataManager.StatusLogging.AddStatus as ENUM_MSG_ERROR, with this as the source. That is the same status list the rest of the tool uses. I will not try to roll back objects that were already created. The comment will say plainly that they stay. Rollback would need knowledge of which steps completed, which the current structure does not track.

The ST code for gfbTCntManager builds the I_COM01 binding straight from Get_ComPort(). When that returns an empty string, the output is `I_COM01 := ,`, which does not compile. Since eState and sLicenseInfo are already left unbound, I will leave out the whole I_COM01 line when the port is empty, rather than inventing a default port. The sApplication argument stays first, so the remaining comma chain is still valid. A test should check both cases: with a port, the line appears with that port, and with an empty port, there is no I_COM01 text at all. A second test should confirm that an exception in generation produces an error status entry.